In the PlazField setup code, the locals holding the copied dictionary keys and the collected field objects are named `list` and `list2`. These names say nothing about their contents, which makes the shader-setup step hard to read. They should say what they hold, with no change in behaviour.

Right now the setup copies the keys of `_fieldObjDictionary` into a list named `list`. The existing comment says this is so the values can be read by index in key order. The loop then collects each GameObject into `list2`, which is passed to `SetUIParticleShader`. Its callback grabs the `SetShaderGlobalColorBG` component and then marks loading as done. The names are the only problem. Someone reading the call can't tell from `list2` that it holds the field objects.

I'll rename them `fieldKeys` and `fieldObjects`. I'm keeping the loop and the key copy as they are rather than iterating `Values` directly, so the visit order stays exactly the same. The same pattern appears in PriConnField and PlazRiotingField, so I'll use the same names there for consistency. This is a rename only. The existing behaviour should still pass as it does now, with the same objects handed to the shader call and the same `IsLoadDone` sequencing.